The update controller carries leftover clutter: unused using directives for drawing and interop, a `new Action(...)` wrapper around a method group passed to `Task.Run`, and a progress delegate that is declared as null outside the deadline scope and assigned inside it. Tidy these so the code reads cleanly and produces fewer analyzer warnings, with no change in behaviour.

`VellezaUpdateController` imports `System.Drawing`, `System.Drawing.Drawing2D` and `System.Runtime.InteropServices`, though this controller probably uses nothing from them. I still need to build to confirm that. `Start` wraps `Run` in `new Action(Run)` before passing it to `Task.Run`. Passing the method group directly should resolve to the `Action` overload, because `Run` is a void method with no parameters, so the task is the same. `Action<int> progress` is declared as null before the `using` block for the linked `deadline` token source. It is only assigned inside that block, and that is where it is used. I'll declare and initialise it at the point of assignment.

I'm not removing any logic. The fifteen-minute deadline, the rule that late progress callbacks are ignored, and the single-operation guard all stay as they are. I should also check that `progress` is not read after the `using` block, because narrowing its scope would break that. The account form and the launch code are getting the same kind of cleanup: inline lambdas and discards. A test only needs to pin that `Start` still returns the in-flight operation and that updates still report progress.